Clicking the New Game menu button does not start a fresh save when no GameHandler object sits in the scene, and no shipped scene has one. The button should reach the handler through its singleton, replace the current save with an empty one, and throw nothing.

The New Game button has to work in the scenes we actually ship. None of them holds a GameHandler, so the only route to it is GameHandler.Instance. If the button's handling probably looks for a GameHandler in the scene, or expects one to be wired in, the click does nothing or throws. The fix belongs in the button's NewGame path: go through the singleton, and do not add a GameHandler to every menu scene just for this. The scene is where the break shows up, not where it comes from.

The test has to pin down the real outcome. I put a level name on the current save, click a fresh NewGame button with no GameHandler placed, and step one frame. Then I check three things: the current save is a new object, not the old one; its m_LevelName is null; and EngineLoop.Exceptions is empty.